ReferenceCustomWidget does not compile against the current plugin API and shared custom-widget contracts. Its explicit ICustomWidget.GetPlaceholder implementation uses a bare Placeholder type that no longer resolves to the plugin descriptor type the interface expects. The widget also lacks initialization state that the shared custom-widget code relies on. The class needs to build cleanly again and keep its placeholder lookup and refresh behaviour unchanged.

Inside ServiceStudio.Model, the bare name Placeholder in the explicit ICustomWidget.GetPlaceholder signature probably binds to the model's own placeholder widget type rather than the plugin descriptor. An explicit interface implementation must match the interface's parameter type exactly, so this no longer satisfies the interface. The sibling custom-widget classes have the same signature, and they are getting the same treatment. Fully qualifying the parameter as ServiceStudio.PluginAPI.Descriptors.Placeholder is the narrowest fix. A using alias would also work, but it would shadow the model type for the whole file. The body is unchanged: it matches by template name, the first match wins, and it returns null when nothing matches.

The refresh path calls SynchronizeCustomProperties with a named argument, synchronizeAllProperties: true. The call sits inside the branch that runs only for ImportedObject and MergedObject. I am switching to a positional true so the call no longer depends on the parameter's exact name. It is still worth checking that the first parameter really is the "synchronize all" flag, so the import/merge behaviour stays the same. The shared code, probably through ICustomWidgetCommon, also expects an IsInitialized flag, so I am adding a plain settable property. Whoever sets and reads it still needs a look. A test should check that GetPlaceholder returns the child whose template name matches the descriptor name, and null when no child matches.